On the RyeNET camera page, the Cancel/refresh button does nothing today. A user who starts a transfer or command on a camera has no way to stop it from that page and return to the camera list. Clicking the button should cancel the current camera's operation and refresh the list of cameras.

The page setup creates the CRyeNET instance and wires TransferProgressEvent and CommandDoneEvent, then calls showRyeNETCameras. Nothing is hooked to btnRefresh, so clicking it has no effect. The comment I want on the handler says this button is the page's Cancel button (DialogResult Cancel). I'll subscribe the handler in the same block where the other RyeNET events are wired. That way it is attached only once, at the point RYENET is created, and not each time the page is shown.

The handler sets RYENET.Cancel to true only when RYENETCAMERAS.Count is greater than zero. If no camera is listed, there is nothing to cancel, so it just calls showRyeNETCameras again. A test should click btnRefresh while camera 2 is attached and check that the cancel reaches that camera; the native Cancel slot for index 2 should read 1.